The code that picks the vzdelávací plan carries casts that do nothing: a lookup result is recast to the row type it already has, and an int is recast to int. They clutter the selection and rights-checking logic and raise compiler and analyzer warnings. I want them gone, with behaviour unchanged.

When a PlanVzdelavaciID is set, the code looks up the row with FindByPlanVzdelavaciID. It casts the result to MainDataSet.PlanVzdelavaciRow, which is probably already the method's return type on a typed dataset. In the fallback loop it reads rows[i].PlanVzdelavaciID into last with an (int) cast, then assigns last back to PlanVzdelavaciID with another (int) cast. The variable is declared int, so that cast is redundant. The first cast is redundant too, assuming the typed column property is int. I'll confirm that, because if the column were nullable or a numeric type with no implicit conversion to int, dropping the cast would break the build. The compiler would catch that, though, so there is no silent risk.

I'm only removing the casts. I won't restructure the rights check or the loop, so the row null check, the IsRead test and the break logic stay exactly as they are. The same cleanup of redundant casts is happening elsewhere, on DataRowView indexing and a null argument, so this fits that sweep. No new test is needed beyond a clean build. Existing selection behaviour should stay identical.